The stat redistribution button in the brother status enhancement panel shows the wrong label. Its text is looked up through the string table twice, so it does not display the localized UIBrotherStatus_62 text it should. Separately, the enhance item icon is assigned to the button style through a member name that probably no longer matches the GUI style type. The panel should display the correct button caption and keep showing the selected item's icon.

When the current enhance item's ESUP is eSUT_Item_RedistributionStat, the button at m_RectEnhanceBtn2 gets its caption from StringData.GetStringData wrapped around another StringData.GetStringData call on UIBrotherStatus_62. The inner call already returns the display text. Passing that text back in as a lookup key is wrong: depending on how GetStringData deals with an unknown key, the caption probably comes out empty, as a fallback value, or as some unrelated string. The fix is to call GetStringData once, the way a key is meant to be resolved. I am not adding a guard or a fallback around the nested call, because the double lookup is simply a mistake.

Earlier in the same method, m_GUIStyle4 receives m_sptIconTexture through a lowercase normal member just before it is drawn with FCGUIExtendStatic.Button. The style type probably exposes this as Normal now, so I will switch to that name. The type's definition still needs a look to confirm Normal is a settable member that takes this texture value. A test should check that the redistribution button shows the resolved UIBrotherStatus_62 text and that the enhance item button still draws its icon.